The swipe detector misfires. During one drag it calls the swipe callback again and again, and it decides the direction from offsets stored when the pan began rather than from where the finger actually moved. Each drag should produce exactly one callback (left, right, up, down or nothing), chosen from the final movement, so that callers do not act several times on one gesture.

Right now only the `Started` branch writes `translatedX` and `translatedY`. The `Running` branch never updates them, yet it runs the full direction check and calls `mISwipeCallback` on every `Running` event. So one drag calls the callback many times, and every call classifies against the same start-time values, not the real drag. `Completed` does nothing. Both flaws come from putting the classification in the wrong phase and never reading `e.TotalX`/`e.TotalY`.

I'll have `Running` only record `e.TotalX` and `e.TotalY` into the stored offsets, and move the classification into `Completed`. I'm not reading totals on the `Completed` event itself, because I don't trust it to carry the final displacement. With the last `Running` values, one drag gives one decision. The existing rule stays: horizontal wins only when its magnitude is strictly greater, and equal magnitudes such as (0,0) go to `onNothingSwiped`. A drag with no `Running` update classifies from whatever `Started` stored. A cancelled pan now triggers no callback. A test should drive several `Running` updates and then `Completed`, and assert exactly one callback whose direction matches the last totals.